Several test classes each build their own temporary data folder in nearly the same way. They copy a module's data file and reference file, both built from scripts, into it and point the program at it. We want one shared way to do this per module, so the tests stop repeating the code and drifting apart.

This SSI screen test builds its own temporary directory under the temp path. It calls ScriptDatabases.Create for "QuareDorNetSSI" and "ReferenceSSI" and takes the file path from each connection string after "Data Source=". It copies each file into the folder as name plus ".mdb" and sets QuareDor.Net.ApplicationContext.DataDirectory. The CDI, ICU, HALT, PPS and combo-box tests do the same thing. Each has its own FileOf helper and its own folder prefix, and beyond those only the module name differs.

I'll put the logic on ScriptDatabases as a UseDataFolder(module) that builds the "QuareDorNet" + module and "Reference" + module names. Every caller then becomes one line, and the per-class FileOf helpers go away. This test no longer needs System.IO. The folder prefix becomes a common one, but a GUID still keeps each folder unique. Behaviour must stay the same: the screens should still open against the copied files, so the existing screen tests are what should pin this down.